In the budget creation view, saving and cancelling can leave the screen empty or in a bad state. When a data fetch is cancelled partway through, the victualling lists come back empty instead of keeping what was shown. Cancel with unsaved changes reloads the view straight away, before the user has answered the "are you sure" prompt, so choosing "no" still discards the edits. After a save, missing budget option details or a missing budget detail can throw a null reference. Cancel should respect the user's answer, a cancelled refresh should leave the current data alone, and save should not crash when those details are absent.

Refresh fetches the victualling data inside a try, catches OperationCanceledException, and does nothing in that catch. After the finally that calls RemoveIsBusy, it always goes on to OnRefreshComplete and base.Refresh. The comment there already admits the flaw. After a cancelled fetch, the collections are rebuilt from a stale or null list and end up empty. The filter for posting nodes, `_budgetVictuallings.Where(x => x.AccountId == _accountId)`, also assumes the list is non-null.

The simplest fix is to return from the cancellation catch. The finally still runs, so the busy indicator is cleared, but OnRefreshComplete and base.Refresh are skipped and the displayed collections stay intact. I also guard the posting-node filter with a null check on `_budgetVictuallings`, since the fetch can legitimately return null. I considered making OnRefreshComplete tolerate null, but skipping the rebuild entirely after a cancellation is what users expect. A cancel usually means a newer refresh is on its way.

Cancel shows a confirm dialog when NavigationContext.IsDirty, but execution falls through to Initialise and the reload without waiting for the answer. The callback only clears the dirty flag, so it runs after the reload has already wiped the edits. I move Initialise and Refresh(null) into the confirmed branch of the callback and return after showing the dialog. A clean context takes the old direct path. If the user declines, nothing happens and the edits stay. I don't try to turn the dialog into something awaitable, because it is callback-based and that change would reach far beyond this class.

The save path builds operationalCost from BudgetAdditionalDetail.BudgetOptionDetails.BudgetOptionsDetailsCollection without any null check, as the existing comment notes. The later difference check tests BudgetAdditionalDetail and the collection but skips BudgetOptionDetails in between. I guard the ForEach with a full null chain and add the missing BudgetOptionDetails check to the difference condition. If the details are absent, operationalCost stays empty and isTotalDifferenceNonZero stays false. What the code later in the save path does with an empty list still needs a look. The Task.WhenAll call dereferences BudgetOptionStartViewInstance.BudgetDetail. I substitute Task.CompletedTask when BudgetDetail is null, so the header refresh still runs.

The save path calls Cancel() after each save attempt. With the new Cancel, a save that leaves the context dirty now shows the prompt and reloads only on confirmation, not unconditionally. I'm updating the comment there to say so. The Messenger.Default.Send of RefreshSource.Budget still fires straight after Cancel either way. Whether that should also wait for the answer is worth checking, but I'm leaving it alone. The explanatory comments in Refresh and Cancel also need rewriting so they describe the new behaviour instead of the bugs.

Tests should cover the following. A refresh cancelled mid-fetch leaves the previously populated collections unchanged and clears the busy state. A posting-node refresh with a null result doesn't throw. Cancel with a dirty context doesn't reload when the dialog returns false or null, and reloads once when it returns true. A save with null BudgetOptionDetails or a null BudgetDetail completes without an exception and still refreshes the header details.